File › Statistics of a file reports the wrong numbers in the "already translated" rows. "Texts translated" and "Words translated" show the file's totals instead of only the texts that have a target. The percentage rows beneath them are fine, so the dialog contradicts itself. The rows should count only the translated texts and their words. Translators and quotations depend on this figure to judge how much work remains.

The summary lines for the statistics dialog are built in one place. A header goes first, then a dash line as long as the header, then the brutto text and word lines, then the two "already translated" lines, then the two percentages. The two translated lines are formatted from `this.Stats.netto.text.shown` and `this.Stats.netto.word.shown`. Those are the netto counts, so they cover all distinct texts, not the translated ones. The percentage lines use `txtNettTrnPrcShown` and `wrdNettTrnPrcShown`, and those look right. The counts I need are probably already in `this.Stats.trn`, so the fix is to format `trn.text.shown` and `trn.word.shown` instead of `netto`. I don't want to recompute anything in the dialog, and I'm leaving the percentage lines alone.

To pin this down I want a UI-level test that goes through the real menu, not a unit test on the statistics object. The test builds a library with three two-word texts, one without a target, and opens the file. It clicks `mnuFileStatistics`, captures `txtStatistics.Lines` from `frmStatistics`, skips the first two lines, and collapses runs of spaces. The expected lines are 3 texts, 6 words, 2 texts and 4 words translated, and 66 for both percentages. If netto were still used, the translated rows would read 3 and 6. The 66 checks that 2 of 3 is shown as 66, not rounded up. Because this test drives the main window, I'll add the test class to the existing "LicData" collection so it probably won't run in parallel with other tests that share that state.